When the time offset is zero, the tool currently skips the header step for each datagram. Nothing is written back and nothing is printed, so a zero-offset run gives no per-datagram feedback and follows a different path from a shifted run. I want the header timestamp written back, re-parsed and printed for every datagram handled here, whatever the offset. That way every run behaves the same way and shows its result.

Right now the code computes newSec and newNanoSec from the parsed _head and instructions.TimeToMove, and normalizes the nanoseconds into the 0 to 999999999 range with a carry into the seconds. It then writes the values back into kmallData, re-parses the header and prints it, but only when TimeToMove != 0. With a zero offset the datagram is passed through untouched and silently, so the run gives no visible confirmation. It also takes a code path that is different from the one the non-zero case uses.

The simplest fix is to drop the guard so the write-back, the ParseHelper.ParseObject re-parse and the Console.WriteLine always run. I won't add a separate print-only branch for the zero case, because that would keep two paths to maintain. With a zero offset, writing the computed values should reproduce the existing bytes, because newNanoSec equals _head.time_nanosec and, probably, newSec equals the original seconds. The one exception is a stored nanosecond value that is already out of range, which the normalization would then correct. The write still copies only the first 4 bytes of each long to offsets 12 and 16. That matches the header layout on a little-endian machine, and I'm leaving it as it is. One cost is more console output per datagram, which can slow large files, so I should check the console volume is acceptable.

A test should check two cases. With a zero offset the output bytes must equal the input for valid headers and the header must still be printed. With non-zero offsets the seconds must shift correctly, including the nanosecond carry in both directions.